The Flota board view (FlotaTableroView) does not build. Several of its partial parts each declare a parameterless constructor, the card template calls builders that do not exist under those names, and each vehicle card's notices (technical review, permit, insurance, maintenance) have no row to render them. The board should compile, open, and show each card with its notices coloured by urgency.

Today this part of FlotaTableroView has a constructor that calls AvaloniaXamlLoader.Load(this). Another part has one that calls InitializeComponent(), and the part that builds the board in code has an expression-bodied one as well. Same-signature constructors across partial parts are a compile error, and they would also disagree on how the view gets built. The intended constructor is the one in the part that wires the click and keyboard handlers, so I drop the constructor here and in the other two FlotaTableroView parts, leaving a comment that points to it. ProgramaTrabajoView and DocumentosTerrenoView have the same duplication and get the same treatment. In the builder, the ItemsControl asks for ConstruirPanelTarjetas and ConstruirTarjetaVehiculo. I rename those calls to the existing WrapItemsPanel and CrearTarjetaVehiculo rather than adding wrapper methods under the old names.

The card also needs one row per notice, and I add that row builder to this part. The new CrearFilaAviso is static and builds a padded, rounded Border. Its background binds to Fondo, and a wrapping TextBlock binds Texto and Tinta, so the notice item has to expose those three properties. Red for overdue and amber for due soon comes from the data, not from this code. A test should confirm the view constructs once, that the cards appear, and that a notice row takes its text and colours from its item.